In the accessory editor, the avatar's 3D view does not appear in the centre of the panel the way it does on the accessory design screen. A press there therefore never reaches the accessory's gizmos. The accessory-edit test does not catch this. It calls the translate arrow's 3D pointer handlers directly with a pointer made from a hand-built 800×900 viewport, so it passes even though no real drag over the view could move anything. The test should drive the gizmo the way a user does: a left-drag on the view, starting over the arrow.

Right now the accessory-edit test takes the avatar camera from `EditAvatarCameraPosition`, invents a viewport, and builds `EventSystem3D.PointerInfo` values around the screen centre by hand. It then feeds these into the arrow's `OnPointerDown3D`, `OnBeginDrag3D`, `OnDrag3D`, `OnEndDrag3D` and `OnPointerUp3D`. This checks the gizmo's drag maths, but it skips everything between a mouse press and the gizmo. That is exactly the part that is missing: `AccessoryEditorPanel` fills only its left and right panels. The fix is to put an `AvatarView` in `CenterPanel`, bound to the common avatar camera and 3D event system, as the design panel does.

To test it honestly, I want the same path that `StudioViewPointerTests` already uses. `View<T>` finds the camera view controller under a screen. `Over` finds where the view shows a collider's mesh. `Drag` sends the host's pointer events along a path. These helpers are private, so I make them internal and call them from here, rather than copying them into this test. `Over` needs the arrow's `MeshCollider` to have real geometry. The host's bindable resources probably need arrow, ring, box and plane meshes for the gizmo parts, so that raycasts hit them.

The path is the start point, then 5 px to the right, then 50 px to the right. The small first step gets past the drag threshold before the long move. The test keeps its existing assertions: the part origin moves along -x by more than 0.1 with almost no y or z movement, the gizmo and the ear's vertices move by the same offset, and Undo restores all three. As a companion check, the hair-guide test in `StudioViewPointerTests` also drags its x arrow through the view. It asserts the guide moves along x and moves right on screen.